In the colour search, the local that holds the wizard header rows is called just "header". It is really a small script that sets lt1, lt2 and lt3. The same script is now also served on its own for a single mix, so the bare name is easy to misread as an HTML or HTTP header. It also hides that both places must produce identical text. Please give it a name that says what it holds. The SpecialUse value and the MixHeader output must stay exactly as they are.

For each matching queue item, the search fills a StringBuilder with three assignments: lt1 from WizardLeftFirstRow(true), lt2 from WizardLeftSecondRow(true), and lt3 from WizardLeftThirdRow with the session's short date pattern. That text is used twice. It becomes the fourth tab-separated field of formula.SpecialUse, after stock list, version and last-mix GUID. It is also written as f.MixHeader, with double quotes turned into single quotes and "\u" doubled. The name "header" says none of this. A reader looking at the MixHeader line cannot tell that the value is script rather than plain text. Now that the same lt1/lt2/lt3 script is also built for a single mix by guid, the search side should read as the same kind of thing.

I am only renaming the local, and both uses have to follow it. The SpecialUse field order is unchanged, so the comment that describes it stays valid. I could pull the three appends into one helper shared with the per-guid page, since the text is now built in two places. That touches more code than this cleanup needs, though, and I may come back to it later. In the SpecialUse concatenation the StringBuilder is still converted to a string implicitly, so the rename alone does not change the output.

A test should build a formula from a known queue item and check two things. SpecialUse should still split into the four fields in the same order, and the last field should equal the lt1/lt2/lt3 script. MixHeader should be that same script with quotes swapped and "\u" doubled. Ideally the script should also match what the per-guid header page returns for the same mix.